The profile doesn't remember whether the player has already been through the first-time run. It comes back as a first run after every reload. It should be saved and restored with the rest of the profile. A replay whose moves were all undone also needs to load back cleanly as having no moves.

Profile loading reads fields such as season, seenCrowningMessage and playerLives from the JSON, and saving writes them back. The first-run flag (_firstTimeRun) is never written or read, so it resets on every load. I'll add a "firstTimeRun" key next to seenCrowningMessage on both the load and save sides. On load I use obj.Get with a default of true. An older save without the key then still counts as a first run, and I avoid LoadBool, whose default is probably false. I still need to check that a public firstTimeRun property wraps the field, since the test sets it.

While testing replays I noticed that Replay(string) does not chain to the parameterless constructor. That constructor is what sets moves to a new List<int>. When a saved replay has no moves, FromString probably leaves moves null. HasReplayLevel may then misbehave or throw. Chaining with : this() makes moves start empty. The tests should check that a profile saved with every move undone loads with HasReplayLevel(0) false, and that firstTimeRun set to false survives a save and reload.